Editor views need a dependable way to turn a point into a text location. Today the view's position lookup takes view coordinates, returns the start of the document when there are no lines, and always snaps to the nearest line, so callers such as hit testing cannot tell a point on text from one beside it. Add a lookup for the view line at a vertical location, and make both lookups honour the chosen algorithm. Margins must also stack in their declared order rather than in factory order. The scroll bars must show or hide as the editor's visibility settings say.

At present LocationToPosition takes a point relative to the view, converts it to text-area coordinates, and picks the first visible line whose bottom lies below the point. It falls back to the first or last line when the point is above or below them. If there are no visible lines it returns TextPosition.Zero, which is a real position and not a "nothing here" answer. The algorithm argument is passed on to the line but never affects which line is chosen. When the line finds no position, the method returns the line's end even if the point is left of the text. Hit testing needs something stricter, so the result can report a view line, a position and an offset, or none of them.

I am splitting the work in two. GetViewLine(int, algorithm) takes a text-area y value and returns the line whose bounds contain it. For points outside every line it returns the nearest line, or null under Absolute. With no lines it returns null. LocationToPosition then takes text-area coordinates and asks that line. Under non-Absolute algorithms, an empty result becomes StartPosition when x is left of TextBounds.X, or EndPosition otherwise. Both become inheritdoc implementations of the interface. Because LocationToPosition no longer converts coordinates, the canvas mouse handlers need their own conversion. A private CanvasLocationToPosition does CanvasToView and then TransformToTextArea, using BestFit. The old CharacterBounds usage, in the mouse handlers and in the virtual-column range calculation, moves to BestFit.

The margin press handler builds a canvas point at textAreaViewportBounds.X. Since CanvasToView adds BorderPadding.Left, I subtract it first. That way the x value is probably not shifted by the border twice before it reaches the text area. I want to confirm which coordinate space textAreaViewportBounds uses. The line-selection logic after it stays the same.

Margins are currently added in whatever order the factories return them. The new line-number margin declares that it goes before the indicator margin, and that only matters if the orderings are honoured. So I collect every factory's margins into one list, run it through OrderableHelper.Sort, and then fill the collection. A factory returning null still contributes nothing.

For the scroll bars, layout reads each bar's own Visible, ANDs it with the visibility setting, and writes it back. Once a bar is hidden, nothing in layout shows it again. I am giving visibility to the scroller and letting layout read IsVerticalScrollBarVisible and IsHorizontalScrollBarVisible. The single-line check on the vertical bar stays. The ScrollBar type is written fully qualified, because the short name is probably ambiguous with the Windows Forms one. I also add lazily created IME and gesture handlers, so the editor can keep the composition window at the caret and route touch scrolling.

The macro-recording block in the action path comes out. This only makes sense if recording happens once, at a single point that also sees actions run from elsewhere. I need to confirm that point exists so actions are neither lost nor recorded twice. Tests should cover several things. GetViewLine should return null with no lines and under Absolute when off the lines, and the nearest line otherwise. LocationToPosition should return Empty rather than Zero when there are no lines, and clamp left or right of the text. Margins from separate factories should come out in their declared order. A vertical bar should reappear when the editor's visibility setting shows it again.